The code that reads the saved connection parameters file is copied in two places: in the save routine and in the routine that loads and decrypts the settings. I want one shared way of reading it, so both behave the same and future changes only happen once.

Right now setPara builds a five-slot array of empty strings. If FILE_NAME exists, it fills the array from File.ReadAllLines, copying at most five lines, and then merges in the new values. The loading method, after its early `return false`, repeats the same build-and-copy inline, but without its own File.Exists check around the read. The two copies differ only in that guard, so they could drift apart if one is later changed and the other is not.

I'll pull the read into a private static helper that returns the padded array and keeps the File.Exists check. Both methods then call it. In the loader the check becomes redundant but harmless. Keeping the helper private keeps the public surface unchanged. A test should pin down the edge cases. A missing file yields five empty strings, a short file is padded with empty strings, and a file with more than five lines is cut to five. Saving and then loading should round-trip all five fields.